The member centre's sign-out page does nothing, so a member who clicks "Sign out" stays signed in with their member cookie intact. Signing out should clear the member's login and send them back to the sign-in page.

Today _MemberCENTER_LogOut only sets up and tears down its helpers, ASPX_Conn and ASPX_Function. It has no page-level init routine, so nothing runs for the actual sign-out. The member login state lives in the cookie named from Sytavex_Net_SysPara.cookiepublicname plus "_Member". The login check page sets that cookie, and the member pages read it. While it stays valid, the menu keeps offering member pages and the admin check keeps passing. I'll add a Sytavex_Net_Page_Init that first runs the helpers' own init, as the sibling pages do. It then expires that cookie by setting Expires a day in the past and redirects to Login.aspx.

Expiring the cookie is simpler than clearing each value (UserID, UserName, PassWord), and it removes the whole cookie on the client. The host-before-helpers ordering described in the comments still needs to hold. A check should confirm three things. The response carries the member cookie with a past expiry. The redirect goes to Login.aspx. After that, the admin check sends the member back to the login page.